There are two versions of getExamsForResult. One of them opens its own database connection, and the other runs on a connection the caller already has open. The self-opening one should go, so that every caller reads exams on the connection it already controls. The doc comment should then describe the single remaining method.

Right now getExamsForResult(int) builds a SQLiteConnection from DBCreator.getDbConnectionString(), opens it, and hands off to getExamsForResult(connection, examResultId). That convenience overload lets a caller quietly open a second connection in the middle of work it is already doing on another one. It also means two doc comments describe one behaviour. I'd rather keep only the connection-taking version, because the caller then decides how long the connection lives and can put this read next to its other queries. Keeping the wrapper and marking it obsolete would just leave the same trap in place.

The doc comment needs merging. The part about insert order, id-and-code-only Course and CourseYear, and unset questions moves onto the remaining method, with a note that it runs on the caller's open connection. I still need to search the project for callers of the int-only signature. Each one has to open or pass along a connection itself, or it won't compile. A test should check that exams come back in examsList insert order, with the code standing in as the course title, when called on an already-open connection.